The SPA master-data form in QUADEDOR.SPA01 no longer builds against the current SOLRIFEN template library. It still uses the old style value STStyle.Maintenance and old toolbar button names such as ToolButton_New, ToolButton_ExecuteQuery and ToolButton_Exit. Its unqualified LoginKey reference is probably ambiguous too. The form needs to compile and behave as before under the library's current style and button names: query, save and delete should still reach their handlers. It should also line up with the other forms being moved over in the same pass.

Right now MyInit sets SelectedStyle to STMM.STStyle.Maintenance and calls GetLoginKey<LoginKey>() with no namespace. GetButtons builds the toolbar from ToolButton_New, ToolButton_Delete, ToolButton_Save, ToolButton_Modify, ToolButton_Query, ToolButton_ExecuteQuery, ToolButton_Print and ToolButton_Exit. The click handler switches on ToolButton_ExecuteQuery, ToolButton_Save and ToolButton_Delete to call DoQuery, DoSave and DoDel. The sibling forms are moving to STSP and to the short names Add, Delete, Save, Modify, Refresh, Print and Close, so these old identifiers no longer resolve.

I map each old button to its current counterpart. Both Query and ExecuteQuery become Refresh, and the Refresh case now drives DoQuery, as in the other SPA form. The style becomes STSP. For LoginKey I add a using alias pointing at QUADEDOR.Proxy.SpaMdaSVCProxy.LoginKey. That matches the neighbouring SPA form, which spells out that type in full, and avoids touching every use site. I don't remove the CommonServiceProxy import, because something else in the file may still need it, and that should be checked. The self-defined buttons AdminForWHLIST and MULPSNTOWH stay as they are.

Collapsing Query and ExecuteQuery leaves Refresh in the array twice. I need to check how the template renders a repeated entry, since it may show two identical buttons. A test should confirm that the form compiles and that loginkey is the SpaMdaSVCProxy type. It should also check that Refresh runs DoQuery, Save runs DoSave and Delete runs DoDel, and that Add, Modify, Print and Close still fall through to the default branch as before.